The manager-loading method in ManagerManager, which finds a manager prefab by type name (plus an optional variant) and optionally instantiates it, is harder to read than it should be. It declares a shared `ret` variable up front, assigns it on each path and then returns it, and it names the bundle lookup result a vague `value`. I want the method tidied so each exit path is direct and the names say what they hold. Its behaviour must not change.

The method builds a key from `type.Name`, adding "+" and the variant when one is given. It then tries the bundle recorded under that key in `ManagerAssetBundles`. A failed load there is swallowed, and the method moves on to a broader search across bundles. If nothing turns up, it creates a bare GameObject with the component. Every successful branch writes into a `T ret` declared at the top and returns it on the next line. That variable carries nothing between paths, so it is only noise. The `out value` name for the lookup result also says nothing about the `BundleMapping` it holds.

I'll drop `ret` and return each expression directly: the instantiate-or-not choice in the key-bundle path and in the search path, and `gameObject.GetComponent<T>()` in the fallback. I'll rename `value` to `bundleMapping`. I'm keeping the rest as it is: the try/catch structure, the log messages and the order of attempts. Returning from inside the try blocks acts the same as assigning and then returning. The exception from `Instantiate` or a null component still lands in the same catch. Since nothing observable changes, existing tests should still cover it. A useful test would check that a keyed bundle, a searched bundle and the no-bundle fallback each still return a component, both with and without instantiation.